The test SharedInstanceStaysWithTheOtherBlock should check only what its name says: after the second block drops a shared component instance, the first block keeps it. Today it also checks what happens when a block leaves the network, so an unrelated failure would be misreported.

Right now the test builds a network with two blocks and assigns a pump component to the first block with a shared instance. Unchanged lines not shown probably link the second block to the same instance. It then calls RemoveComponentInstance on the second block and asserts that the first block still holds the component and that the component has a single instance. After that it removes the first block from network.ContainedElements and asserts that component.Instances is empty. That last step tests how instances are cleaned up when a block is removed, which is a different behaviour.

I will drop those two trailing statements. The test then ends on the assertions that match its name. Because the network variable is no longer used, I will turn it into a discard when deconstructing CreateNetwork. If cleanup on block removal needs coverage, it belongs in its own test with a matching name. I still need to check whether such a test already exists.